The return-of-reception operation for electronic document batches, RetornoRecepcaoDocumentoEletronicoLote, has no test for document type 6 in the DrateVioVirtual2 test group. Nothing shows that, given a receipt number, it finds the stored batch and reads its columns before moving on to transmission. A regression there could go unnoticed until production. I want a test that proves the batch is read from its receipt number and that the flow reaches the transmission step, failing only for the certificate.

The existing DrateVioVirtual2 tests in this region all follow one pattern. They clean up with LimpaDV2 plus extra deletes, insert the minimum rows, call an endpoint through Campo, and assert on the "Mensagem" field inside a try/finally that cleans up again. Return-of-reception for a batch is not covered. It probably looks up documentoeletronicolote by grupo, empresa, filial, unidade, tipo and receipt number, then needs the state's document parameters, the company's certificate serial and the branch's UF before it tries to transmit. If any column is misread, or the lookup by numeroreciboentrega breaks, it would fail early with a different message.

I want to reach the transmission step without a real certificate or web service. So I seed everything under grupo/empresa 9860. That means an SP row in estado if it is missing, an estado_parametrodocumentoeletronico row for type 6 (service 15, layout 3.00) with a homologation URL that goes nowhere, and empresa_configuracao with certificate serial '9860'. It also needs unidade_parametro with emitirdocumentoeletronico '2', a filial in SP, and a batch with situacao 2, ambienteemissao 2 and receipt 351000000009860. The cleanup string has to delete from every table I touch except estado, since the SP row may be shared. It runs both before, to clear leftovers, and in finally.

The assertion pins the outcome with StartsWith on "Ocorreu um erro na transmissão do arquivo" followed by a tab and "Certificado digital de número de série 9860". That text only appears once the batch and its configuration have been read, so it checks the lookup path without depending on the rest of the message, which probably varies by machine. A short comment should say that the missing certificate is the only thing that stops the call.